The verify-network-path window's code-behind names its password-changed handler with a stray "1" suffix. That suffix is a leftover of auto-generated naming, and it makes the handler harder to find and to match to the view model's OnVerifypswdPathChanged event. The handler should carry a clean name matching the event. This is part of a wider cleanup of unclear local names across the folder-selection code, and behaviour must not change.

In the window's constructor, the DataContext is set to VerifyNetworkPathWindowVM. The constructor then subscribes handlers to OnVerifypswdPathChanged, CloseNetworkPopup, UpdateClosedStatus and FocusUncPath before NetworkPath_Load, so that events raised while loading reach the window. The password handler is named VerifyNetworkPathWindowVM_OnVerifypswdPathChanged1. It puts the incoming string into passwordBox.Password and keeps the hidden and visible password fields in sync. Nothing else about it depends on the "1". No other handler of that name appears in the parts of this file I'm working on, so the suffix looks like an accident rather than a way to tell two overloads apart.

I'm renaming the method and its subscription together so the += in the constructor still compiles. The subscription has to stay before NetworkPath_Load. I'll keep the body exactly as it is. I'm not turning this into a lambda: a named method is easier to search for and matches how the other handlers are written. It's worth grepping for other references to the old name, for example an unsubscribe or a XAML hookup, though there probably are none. No new tests are needed, but loading a saved drive should still fill both password fields.